Several test classes — the report tests, document service tests and master tests — each build their own seeded SQLite company database. Each does this by hand with the same steps: create the factory, call EnsureCreated, apply SchemaPatch, seed the 2025 year. The report and document tests also copy the same party and item helpers. This duplication drifts easily. The tests should share one way of setting up a seeded test database and adding masters, with the same behaviour as today.

Right now the ReportTests constructor builds DbContextOptions with UseSqlite over DbKey.ConnString for the database file. It wraps them in a PooledDbContextFactory, opens a context, and runs EnsureCreated, SchemaPatch.Apply and SeedData.EnsureSeeded(db, 2025). DocumentServiceTests and MasterTests repeat the same sequence. AddParty and AddItem are copied almost word for word in two classes. The only difference is that the document tests' AddParty takes a default group and a share percent. I want one internal static test helper that returns a seeded factory for a given path, plus shared AddParty and AddItem methods. The AddParty method carries an optional share defaulting to 0m, so both callers fit one signature.

I am keeping thin private wrappers in each test class instead of rewriting every call site. The test bodies stay untouched, and DocumentServiceTests keeps its "Sundry Debtors" default. MasterTests still calls EnsureAccountGroups and EnsureSystemAccounts after seeding, so that stays local. The helper must do the same steps in the same order, and dispose its setup context before handing the factory back. Note that ReportTests used a scoped using block for that context while DocumentServiceTests used a using declaration. The helper's method-level using gives the same effect. No new test is needed. The existing report, document and master tests passing unchanged is the check that setup behaviour did not shift.